Adding a new customer item can fail at random. The item number comes from a fresh Guid, and now and then the method throws an OverflowException, so the new record is never created. Every new record should get a non-negative number in 0..32767 without ever throwing.

OnAfterAdd sets ItemPropriedade to Math.Abs of BitConverter.ToInt16 over the first two bytes of a new Guid. For nearly every value this gives something in 0..32767. When the two bytes read as -32768, though, Math.Abs on Int16 throws OverflowException, because that value has no positive counterpart. Roughly one add in 65536 blows up. I could catch the exception and draw again, or widen to int before taking the absolute value. Masking with short.MaxValue is simpler. It clears the sign bit, always lands in 0..32767, never throws, and keeps the result a short. The numbers change for negative inputs: -1 now becomes 32767 instead of 1. That is fine for a random key.

Other entities use the same Math.Abs pattern and need the same fix, along with their comments. A test should push -32768, -1 and 0x1234 through the expression and check the results are 0, 32767 and 4660. The code still does not check for collisions with existing items of the same customer, so uniqueness still needs a look on its own.